Over the USB-HID tool, some reads show their reply in the wrong view, so values land in the wrong boxes: the current table, for example, fills the voltage boxes. Some writes show no result line at all. The tool should behave exactly like the COM link.

Today bHIDReadDatum arms a timed read and calls vFetchDriverParam, which sets flag_read_ok to 15 on a good checksum no matter which request was sent. So every HID read is shown by the view for code 15. The two reads in this file should instead end in the views their COM versions use, 22 and 24. I'll give bHIDReadDatum a view argument and pass it to vFetchDriverParam. A default of 15 keeps the other callers of vFetchDriverParam as they are. Writing a separate fetch routine per read would only copy the frame handling. The write loop here sends AckBuff and then calls vFetchDriverParam without setting flag_send. The reply is probably never matched to case 9, so no result line appears. Setting flag_send to 9 makes case 9 set flag_read_ok to 4.

The timer's HID dispatch list must also contain 22 and 24. Otherwise the frame is not copied into read_buf and the view finds nothing. I should check that views 22 and 24 read the frame the same way over HID as over COM. The tests should pin down that Configure over the tool ends with "Configure parameters Success". They should also check that reading the current table fills tb_adjustIk1 and leaves tb_adjustUk1 empty.